The code that builds the SII/EEPROM image from an ESI device description has its own private helpers for reading numbers and boolean flags out of the XML. Other parts of the tool do the same job with their own near-identical copies, so the rules for what counts as a number such as "#x…" or "0x…" and what counts as "true" can drift apart. I want the SII image to read vendor ID, product code, revision, sync manager settings, EEPROM size and CoE detail flags by the same rules as the rest of the ESI handling, with no change to the bytes produced.

Today the SII builder carries two private helpers. GetUInt32 passes a string to ET9300Utilities.SystemFunctions.Convert.TryGetUint32, ignores the return value and hands back whatever lands in the out parameter. IsTrue takes an XmlAttribute and returns true only when it exists and its value is "1" or, lower-cased, "true". These numeric fields in the image go through GetUInt32: vendor ID at word 0x08, product code at 0x0A, revision at 0x0C, the mailbox offsets and sizes at 0x18 to 0x1B, the EEPROM byte size behind word 0x3E, and each sync manager's start address, default size, control byte and enable byte. IsTrue feeds the CoE details byte from SdoInfo, PdoAssign, PdoConfig and CompleteAccess.

The problem is duplication, not a visible bug. The object-dictionary flag parser in the application handler has its own IsTrue over XmlNode.InnerText, and Convert.TryGetUint32 holds its own hex and decimal parsing. Three places define what an ESI number or boolean is. If one learns a new spelling, say an upper-case prefix, the SII image and the rest of the tool stop agreeing, and a mismatch in vendor or product code inside the EEPROM is hard to spot.

My plan is to drop both private helpers here and call EsiGenerator.GetUint32 and EsiGenerator.GetBool. The boolean helper works on a string, so each call site passes coe.Attributes[...]?.Value. A missing attribute then becomes null, and GetBool has to return false for null, as IsTrue did for a null attribute. At the same time Convert.TryGetUint32 keeps its public signature but forwards to EsiFileHandler.TryGetUint32, and the flag parser calls EsiFileHandler.GetBool, so the parsing lives with the ESI file handling. One thing still needs a look: how EsiGenerator's helpers relate to EsiFileHandler's. If they are separate copies, I have only moved the duplication.

I could keep the local helpers and rewrite them as one-line forwards. That leaves dead indirection in a file that only needs a call. Calling the shared names directly makes clear that this code takes no parsing decisions of its own.

Edge cases are about keeping behaviour identical. The old number path trimmed the string, accepted "0x" and "#x" prefixes as hex, parsed in the invariant culture and gave 0 for null, empty or unparsable input. The new GetUint32 has to match all of that. Missing attributes such as an absent ControlByte or DefaultSize must still produce 0, not throw. The casts to ushort and byte stay at the call sites, so wide values are still truncated as before. The EEPROM size rule stays unchanged: byteSize * 8 / 1024 - 1 for 128 bytes or more, otherwise 0. For booleans, "1", "true" and "TRUE" must be true, and anything else or nothing must be false. I should check whether the shared GetBool trims whitespace, since IsTrue did not.

A test should build the SII image from a small ESI document and compare bytes. Give the vendor ID as "#x00000002", the product code in "0x" form and the revision in decimal, and check words 0x08, 0x0A and 0x0C. Add MBoxOut and MBoxIn sync managers and check words 0x18 to 0x1B and the sync manager category entries. Set CoE attributes to a mix of "1", "true", "false" and absent, and assert the details byte bit by bit. Use an Eeprom/ByteSize both below and above 128. A direct test of Convert.TryGetUint32 with null, empty, padded, hex and bad input pins the forwarding.